When the server settles the PvP league, the client only writes a debug log, so an open PvP page keeps showing the old league and points until the player leaves and comes back. The client also has no handling for the replies to claiming a PvP history reward or to joining a league through the dummy join request. Claimed gold and jewels do not show up, the history list is not refreshed, and failures give the player no feedback. All of these replies need proper handling on the client.

Right now the league-reward notice in GamePacketHandler is a stub that just calls Debug.Log. It is a push from the server with no payload. The useful response is to ask for fresh rank data with RequestOwnRank, but only when PagePvp.Instance exists, since only that page displays the league. Refetching is better than trying to patch values locally, because the notice carries nothing to patch with. Sending the request when nobody is looking would only waste traffic.

The reward-claim OK reply brings both the granted and the owned amounts of gold and jewels, plus a PvpHistoryInfo. I'll write the owned totals straight into m_userData, setting Gold and calling UpdateJewel, so the client mirrors the server and doesn't add the reward on top of a value that may be stale. For the history view I'll refetch with RequestPvpHistory instead of merging the single returned entry. I don't see an Instance accessor on PagePvpLeagueInfo that I can rely on, so I'll use FindObjectOfType to check whether it's open. That is slower, but this reply is rare.

Each Cancel reply goes through ClientErrorMessage.ServerErrorMessage with its own tag, as the other handlers do. The dummy-join success should behave the same as a normal league join, so it calls CG_RequestLeagueJoinOK directly. The new handlers also have to be assigned on m_s2cStub next to GC_NotifyLeagueReward, or they will never run. The stub probably needs the matching generated delegates, which still needs a look. A test should check that a claim OK sets gold and jewels to the server's totals and that history is requested only while the league info page is open. It should also check that a league-reward notice triggers RequestOwnRank only when the PvP page exists.